When a report's source CSV has a quoted value such as "00123", the generated workbook shows it as a number and the leading zeros are lost. Quoted values need to arrive in the sheet as text, exactly as written, so that codes and identifiers stay intact.

Right now the block in arr is written to range.Value2 in a single call. After that, the loop over changed sets NumberFormat to "@" on each column that held a quoted value. By then Excel has already converted the incoming strings. "00123" has become the number 123, and switching the column to text afterwards only changes how that number is displayed. The zeros do not come back. The comment there claims the late format keeps the strings shown as text, and that is wrong.

The fix is to run the formatting loop first and do the bulk Value2 write after it. This keeps the single fast write instead of going cell by cell. The format still applies only to columns flagged in changed, from startRow to rows, so other columns keep their numeric conversion. The comment needs to say the format is set before the write. A test should generate a report from a source file containing "00123" and check that the sheet's cell reads "00123".